The new EconomyTests case joins the BuyWindow, which shows item icons. The test game's GameManager holds no icon sprites, so this test needs the same blank-icon setup the Orders rewards test already builds inline. Both tests should share one setup instead of copying the reflection code.

The test for the Orders rewards window currently reaches into GameManager's private `_images` dictionary by reflection. For every ItemConfiguration in GameConfiguration.items.list it stores a blank 1×1 Sprite under IconName. The GameManager prefab would normally supply those sprites, and without them a window that draws item icons probably fails on the lookup. The economy test will now join the BuyWindow, with its ItemContainer/Item Image and ItemWithHint, so it hits the same gap. Copying those three lines a second time would leave two places to fix if the field name or the item list changes.

I'll move them into TestGame as a public static ItemIcons() next to JoinWindow and Part. It takes no arguments and fills icons for every configured item, not just the ones a given test pays out, so callers don't need to know which icons a window asks for. Setting the entries by assignment rather than Add keeps repeated calls harmless. The Orders test then calls TestGame.ItemIcons(), and the EconomyTests file needs using UnityEngine.UI for its Image and Text checks.